Nothing in the general test class checks the integer clamping helper, ToRange. A value below the lower bound should come back as that bound, one above the upper bound as the upper bound, and one inside unchanged. A regression there would go unnoticed, so these cases should be covered.

The general tests cover helpers such as ReadSettingFromXml, but not ToRange on integers. This helper is called as an extension method, for example 12.ToRange(0, 10). I want a small test that fixes its contract using three representative inputs. A negative value should clamp to the lower bound, so (-5).ToRange(0, 10) gives 0. A value past the top should clamp to the upper bound, so 12 gives 10. A value inside the range should pass through, so 7 stays 7.

In Visual Basic the negative literal has to be parenthesised before the member call. Otherwise the unary minus would probably apply to the result of the call and not to the receiver. I also use Assert.Equal with the expected value first so that any failure message reads correctly. I leave exact-boundary inputs such as 0 or 10 out for now. I keep the test beside the other general-helper facts, and it needs no database or fixture.